Several identifiers in the networking code are misspelled: the chat RPC `Target_GameLogicMessaage`, the dungeon-key method `Recieve_DungeonKey`, and a `_itemObjNetdID` parameter. They are hard to search for and easy to mistype. Please correct the spellings everywhere without changing any behaviour.

Right now `ChatBehaviour` exposes a `[TargetRpc]` named `Target_GameLogicMessaage`, which appends the message to `_chatMessages`. It is called from `PlayerInteract` when currency is picked up, and also from skill casting, equipment checks and the dungeon-key code. The `Cmd_InteractWithItemObject` parameter `_itemObjNetdID` is another typo. It is local to that method, so I can rename it freely, as long as I update the null check and the `GetComponent<ItemObject>()` call that use it.

Renaming the RPC is a public API change, so every caller has to be updated together or the build breaks. I'll search the whole project for the old name, because some callers are probably in files I haven't opened yet. The same goes for `Recieve_DungeonKey` and the call to it from `DungeonKey`. The player-facing text "You recieved a ..." is a string, not an identifier, so I'll leave it alone in this pass.

Mirror probably generates code keyed on method names, so the server and client builds must be rebuilt together. The check afterwards is that the project compiles and that pickup and equip messages still reach the chat.